A damaged per-user settings file currently leaves the search app with settings it cannot read, and recovery from that state has no test coverage. When the saved settings file is corrupt, the app should discard it, reset the in-memory values to defaults, and keep saving and reloading settings normally afterwards. Errors that have nothing to do with settings should not be handled this way. A test should pin this behaviour.

Settings go through SettingsHelper over SearchSettings.Default. The corrupt-settings path in SettingsHelper, HandleCorruptSettings, is what I want to pin down, and I still need to check that it returns true only for a ConfigurationErrorsException. A real failure probably arrives as a ConfigurationErrorsException wrapping an inner one that carries the file name. So I build exactly that shape, with the real path and line 1. An unrelated IOException must return false. The test first saves "apple" into SearchHistory so that a user.config actually exists. Then it overwrites the file with truncated XML and puts an unsaved in-memory value in place. After handling, SearchHistory must be empty, which shows the in-memory state was reset and not just the file removed.

Working out the user.config path exactly is awkward, because the folder name depends on the test host. So I scan LocalApplicationData for user.config files that mention SearchSettings' full type name and take the most recently written one. The part before the final check is the important one. Saving "pear" and calling Reload has to round-trip, because that proves the settings system really works again and does not just throw later.